The owner class keeps a pass-through wrapper in its "processor aliases" region, `GenerateStringCode`, which only forwards to `CompileCondition`. The where and having code generation goes through this indirection. Remove the redundant alias so condition compilation has one clear entry point and less dead surface.

When a query has a where or having clause, the generator writes a "string where = " or "string having = " assignment into OUT.ExtraText. It then takes the condition code from IN.Owner.GenerateStringCode, appends it with a trailing semicolon, and empties the builder. That method does nothing but return CompileCondition(where, element), so the name hides what the code really does and keeps two names for one operation. I plan to call IN.Owner.CompileCondition directly at both sites and delete the wrapper from the alias region.

The return type stays a StringBuilder and the arguments stay the same, so the temp.Remove emptying still works unchanged. Before deleting the wrapper, I need to search the project for any other caller of GenerateStringCode. Since it is internal, any caller would be in this assembly.

A test should compile queries with where and having clauses and check that the generated code is the same as before.